In HumanMovement's Traverse coroutine, the variable that drives the turn toward the next checkpoint has an unclear name that says nothing about its purpose. Give it a name that reads as turn progress, so the easing logic is easy to follow, with no change in behaviour.

Traverse computes a targetRotation facing from `from` to `to`. On each pass of the walk loop it adds 0.02 to a float called lerpfloat2 and moves the human forward. While that value is at most 1 it slerps from the `from` checkpoint's rotation toward targetRotation. Once it passes 1 it snaps with LookAt. The comment already explains this as an ease over about 50 frames. The name lerpfloat2 hides that the value is the fraction of the turn completed, and the "2" hints at a sibling variable that may not matter here.

I'm renaming the local to turnProgress in its declaration, the increment, the threshold comparison and the Slerp argument. Nothing else changes: the step size, the > 1f cutoff, the Slerp endpoints and the yields stay exactly the same. The variable is local to the coroutine, so no other code in this file refers to it. A behaviour test, if any, only needs to confirm that the walkers still turn and arrive as before.